The app-wide flag that turns on the Android white-screen workaround is misspelled as `shoulImplementAndroidWhiteScreenWorkaround`. It should be spelled correctly everywhere it is declared, set and read, so the name is easy to search for and read. Behaviour must not change.

The static property on App, `shoulImplementAndroidWhiteScreenWorkaround`, defaults to false. It is set to true only when the main display reports 1080 by 2400 or 1080 by 2316. Pages read it before constructing an AndroidWhiteScreenWorkaround on their main stack. In this page that happens in OnAppearing and again in the increase and decrease unit handlers on longTimeParkingAddNewMainStack. The typo is only cosmetic, but it makes the name harder to find and looks sloppy in every page that checks it.

I am renaming the property itself instead of adding a correctly spelled alias. An alias would leave two names for one flag. Because this is a compile-time rename, any reference I miss fails the build, so nothing can drift silently. Besides this page, I need to update App's declaration and its assignment, plus the company, zone, long-time parking, electric and map pages, the page with initialStack and the shared loader. I also want a project-wide search for any remaining old spelling. No new test is needed: a clean build proves every reference moved, and the conditions and the workaround calls stay exactly as they are.